The monitoring screen's Print List and Print Letter have no automated coverage. Today nothing checks that a monitoring session's application list shows only the applications in that session's date range together with their transmittals. Nothing checks that the summary letter carries the session's title, its findings by category, and the actions required. A regression in either report would reach the agency unnoticed, and these reports go out as the record of a monitoring visit. I want a test, run against the sample data as the agency worker, that builds a session with a finding and prints both reports.

The transmittals tests already sign in as the worker of agency 2 and drive the business classes against the running server. ReportLogicTests provides helpers that capture the text of whatever reports an action shows: ReportShown for a single report and ReportsShown for several. The Reports class in CaltaTro exposes PrintMonitorSessionApplicationListReport and PrintMonitorSessionSummaryLetterReport, each taking the main form and a session key. What is missing is a saved session to print. I plan to build one the way the monitoring screen does, not by inserting rows directly, so that the test exercises the same path a user takes.

I create a Monitor for agency 2 and add a header row to AgencySessions.SessionsList. It gets a unique title from a GUID fragment, so repeated runs don't collide. The app dates run from 02/10/2026 to 02/10/2026 and the count is 5. Then I set SessionKey from the row's provisional key and call PullCurrentSession, which returns the real key. I write that key back to the row, accept changes, and point SessionKey at it. I then add a finding with category 3 and severity 3, and a required action for category 3 reading "Pay vendors within 30 days". Category 3 should be vendor payments, so the letter is expected to show "Vendor Payments". SaveCurrentSession persists the session.

The application list prints as two reports. My reading of the sample data is that Bob Baker's application (1502) is the one taken that day. So the first report should name "Baker, Bob" and not Able. The second report should list transmittals T-1502 and T-1601 but not T-1501, which proves the date filter limits both the applications and their transmittals. The letter should contain the title, the category name, and the action text. I still need to confirm that Baker is the only applicant dated 02/10/2026 and that no other test shifts those dates.

Three things are left open. The session stays in the database after the test, and the unique title keeps the assertions independent of that. The AppCount of 5 is just a value the header needs; I don't assert on it. I'm not asserting on the order of lines within a report, only on what each report contains, so a harmless layout change won't break the test.